When a synchronisation stops, it still looks as if it is running in its loop. During comparison, the wrong entry is flagged when a Priletra appointment's Outlook counterpart is gone, so the wrong appointment is marked deleted. Both should behave correctly.

In the stop path, the code removes the connection from `ClientConnections`, calls `Dispose()` and then `Connection.SynchronisationStopped(this)`. `RunningInLoop` is never reset there, so code that checks it probably still sees a running loop after the stop. I clear it before `Dispose()`. That way the flag is already false when `SynchronisationStopped` is raised, and anything that reacts to that callback sees a consistent state. A test should stop a synchronisation and check that `RunningInLoop` is false by the time the callback runs.

In the comparison, `Entry1` is the Priletra-side entry; it is the one passed to `CopyAppointment(Entry1, "Priletra", "Outlook")`. The else branch is meant to record that this entry's Outlook ID no longer exists, but it passes `Entry2` instead. `Entry2` is probably the missing or unrelated Outlook match, so the mark lands on the wrong record or on nothing. Passing `Entry1` fixes that. A test should cover a Priletra entry whose linked Outlook appointment was removed and assert that this same entry is the one marked.